The Excel import has two problems. If the workbook fails to open, the Excel process that was started is never shut down, so a stray Excel instance is left running. Also, when a sheet fails partway through reading, the rows read before the error still get saved. That partial import is confusing. A bad sheet should import nothing, and a failed open should not leave Excel running.

Right now the code creates m_excExcelApp and then calls Workbooks.Open directly. If that call throws, for example because of a bad path or a corrupt file, the exception escapes before the later finally block that probably does the cleanup. The Excel COM server keeps running. I'll wrap only the Open call, and on failure call Quit and FinalReleaseComObject on the application before rethrowing. That way the caller still sees the original error. Moving Open into the existing try would also work, but that try's catch shows a "format" message and carries on as if the read had failed. The later cleanup would probably also touch a workbook that was never assigned.

For the read loop, the existing catch keeps whatever m_lscAllCells already holds, and the code after it saves those rows. Clearing the list inside the catch makes the import all or nothing. I still need to check that the save code copes with an empty list. Tests should cover two cases: a missing file rethrows and leaves no Excel process behind, and a sheet with a bad row midway saves zero rows.